In the BaZi list page, confirming pin or unpin in the settings dialog can throw a null reference when no row is currently tied to the dialog. The dialog should still close, and the action should do nothing instead of erroring. That way the page keeps working.

Both the pin and the unpin confirmation handlers take the same path in their case 0 branch. They hide SettingDialog, then dereference ThisItemTrfm right away. They read its RawImage to recolour the row, DBDBDB for pinned and FFFFFF for unpinned, and then move the row within its parent. The unpin path places it at childCount - 2. If ThisItemTrfm is null, the first GetComponent call throws. This can happen if the dialog is confirmed before a row has been selected, or probably after the selected row was destroyed on a list refresh. The row is then neither recoloured nor moved.

I'll keep the dialog-closing line where it is, so the dialog always closes. Right after it, I'll add an early break when ThisItemTrfm is null. This skips only the row styling and reordering. It is smaller than wrapping the whole branch, and the dialog behaves the same either way. It still needs a look whether any server call or saved state in these branches should be skipped too. A test should confirm with no selected row and expect the dialog to close and no exception to be thrown. It should also check that a valid row still recolours and moves as before.